Throughout the Outlook add-in, COM objects (folders, stores, mail items, recipients, navigation folders and so on) are released by calling the framework's final-release routine directly at every site. That routine throws when handed something that is not a live COM wrapper, and many calls sit in finally blocks or loop bodies, so a release failure can hide the real error or abort the rest of a loop. We want every COM release in the add-in to go through one shared, tolerant path, so that releasing never interrupts logic and the release behaviour can be changed or tested in one place.

In this folders manager, every COM object is released by calling Marshal.FinalReleaseComObject directly. These objects include the exchange sync folder, navigation folders, the navigation pane and calendar module, enumerated subfolders, root folders and stores, the inbox, due folders, moved mail items, and the folder fetched in the existence check. Other managers in the logic layer and the UI ribbon code do the same. Some calls are guarded by a null check and some are not. Many of them sit in finally blocks or inside loops.

The framework call is strict. It throws on a null argument and on any object that is not a runtime-callable wrapper. A throw from a finally block replaces whatever exception was already in flight. That means the logging in methods like ApplyCurrentRulesToFolder or the deferred timer callback could report a release error instead of the real Outlook failure. Inside loops the effect is worse. In the deferred callback a throw while releasing mItem would probably stop the remaining items from being moved back to the inbox. In EnumerateInternalFolders a throw while releasing fnext would cut the enumeration short. The strictness also ties the code to real interop objects, so substituting fakes in tests is awkward.

I don't want to add a try/catch and a type check at each of the dozens of sites across several files. That would be noisy and would drift over time. A single static helper, TorleRen.Utils.ComUtils.FinalReleaseComObject, gives one place to decide the policy. It will ignore null, skip objects for which Marshal.IsComObject is false, and swallow or log release failures. Every site then becomes a one-for-one swap with the same argument, so the lifetime of each object stays exactly where it is today. I'm using the fully qualified name at each call so no using directive has to change, and so the call can't be confused with anything in the Outlook interop namespaces. The Marshal import may still be needed elsewhere in these files; that needs a look before I tidy usings.

The helper should keep the framework's main semantics: it still does a final release, driving the wrapper's count to zero, not a single Release. Code that reuses an object after releasing it is still wrong, and I'm not changing any of those orderings here. Some current calls pass objects cast with "as Folder" or navFolder itself. Those can be null or non-COM in odd cases, and the tolerant helper covers both. In the existence check the folder is released and then true is returned. With the helper a release problem no longer turns a found folder into an error path.

Nearly every file that releases Outlook objects needs the same swap. That covers the base manager (items, recipients, address entries, distribution lists), the inbox cleaner (mail items, archive folders, exchange users and lists, contacts folders), and the UI code that releases catchItem and mailItem. The helper itself needs a home in the utilities namespace, in a project the logic and UI assemblies already reference, or one I add a reference to. I'll search the whole solution for remaining direct Marshal.FinalReleaseComObject and ReleaseComObject calls so none are missed.

Tests should check three things about the helper. Passing null must not throw. Passing a plain managed object must not throw and must do nothing. Passing a real COM wrapper must fully release it, so later use raises the usual invalid-COM-object error. It is also worth checking that a second release of an already released wrapper does not throw. A fake folder passed through a manager's cleanup path should no longer break the surrounding loop.